The rule list for an object includes rules that have been deleted. Deleted global rules (ObjectId -1) and deleted rules attached to the object itself still appear. Only the program-level rules are filtered correctly. Every rule returned by this ObjectRuleHandler query should exclude deleted entries, so users never see or pick a removed rule.

The query builds a WHERE clause of the form A or B or (C and D) and (Deleted=0). In SQL, AND binds tighter than OR. The Deleted=0 test therefore combines only with the last branch, the ObjectId=0 rows for the current ProgramId. Rows with ObjectId=-1, and rows whose ObjectId equals the one passed in, come back whether or not they are deleted. The parentheses look as if they group the filter over everything, but they don't.

The smallest correct fix is to wrap the three OR alternatives in one outer pair of parentheses, so that Deleted=0 applies to the whole set. I keep the string concatenation, the selected columns (ObjectRuleId, RuleTitle) and the call to Application.Query.ExecSQL as they are. Restructuring the query is out of scope. A test should cover a deleted rule in each branch: one with ObjectId -1, one with the given ObjectId, and one with ObjectId 0 for the user's program. None of them should be returned, and non-deleted rules in all three branches should still appear.